The character controller's landing and ground-movement code uses names that hide what the values are. In the landing branch, the instantiated audio one-shot object is called `player`, which in a character controller reads as the player character itself. In the stable ground movement code, the vector that is crossed with the ground normal is called `targetMovementVelocity2`, which suggests a second target velocity when it is really a direction perpendicular to the input. The naming should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

Two local names mislead readers here. In the hard-landing and normal-landing branches, each path instantiates `audioOneShot`, places it at `transform.position`, and calls `setup` on its `scrAudioOneShot` component. The result is stored in a local called `player`. In a character controller "player" naturally means the character, so a reader could think the character's transform is being moved. It is only a sound emitter, so I'll rename both locals to `audioPlayer`. They sit in separate `if`/`else` blocks, so reusing the same new name in each is fine, as the old name already was.

In the stable-ground velocity update, the code first crosses `_moveInputVector` with `Motor.CharacterUp`. That gives a vector lying sideways to the input direction. It then crosses `Motor.GroundingStatus.GroundNormal` with that vector to get the input direction reoriented onto the slope. The intermediate is named `targetMovementVelocity2`, which wrongly implies it is a velocity and a variant of `targetMovementVelocity`. It is neither. It is an unnormalised perpendicular direction. `inputRight` describes its role better. I won't rewrite the math, for example by projecting the input onto the plane. That would risk changing results on steep slopes, and this is a naming task only.

Both sets of names are block-scoped locals, so nothing outside these methods refers to them and no other code needs changes. The expressions, constants, and argument order remain exactly as they are. That includes the `Mathf.Max(... / 160, 0.5f) * 0.4f` volume, the pitch range, and the exponential lerp factor. The existing comments about the volume floor and frame-rate-independent blending still apply unchanged. The one thing to check is that the new names don't shadow any field or other local in the enclosing scope, which could turn into a compile error or a subtle rebind. I should search the class for an existing `audioPlayer` or `inputRight` before committing to those names.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. On a landing faster than the hard threshold, the super-squish sound spawns at the character's position with pitch 0.7. On a normal landing, volume and pitch stay within the existing ranges. On a slope, the ground movement velocity for a given input matches the current results.